The version 16x update creates the bulky-waste address and holiday tables with the InnoDB storage engine. We want these two tables created with MyISAM, like the tables that the other schema updates now create. Mixed engines in one database probably cause inconsistent behaviour and make the schema harder to maintain.

This update builds bulky_waste_address and bulky_waste_holidays through MySqlSchema.CreateTable and passes Engine.InnoDB. The same engine swap is being made in most of the other 12x and 16x update classes, so I am aligning this file with them by passing Engine.MyISAM in both calls. Column definitions, the "id" key and the order of steps stay as they are. The later step that drops collectionpoint_id from bulky_waste_order is also unaffected.

One edge case concerns foreign keys, because MyISAM does not enforce them. For these two tables that matters little: the address table is marked as having no constraints, and nothing is attached to the holidays table right after it is created. Other updates add foreign keys to tables they now create as MyISAM, and that behaviour still needs a look. One sibling file passes Engine.InnoDb, which is unclear and worth checking against the enum. A test should run the update and confirm through information_schema that both tables report the MyISAM engine.